Callers of ReadUnsignedShort and ReadUnsignedRpmBytes on byte arrays must always pass a start position, even when the value sits at the beginning of the buffer. They should be able to call these readers without an offset and have reading start at index 0. This makes the common case less noisy.

The byte-array extension readers in selmelia.Core.Extensions take a required startPos argument. ReadUnsignedShort checks that the array holds startPos + 2 bytes, and ReadUnsignedRpmBytes checks for startPos + 3, before decoding. Many callers probably pass a payload that has already been sliced, so the value starts at 0, and they end up writing a literal 0 each time. I make startPos an optional parameter that defaults to 0. This keeps every existing positional call working unchanged, and I avoid adding a separate overload for each reader. The length guards are already written in terms of startPos, so the default flows through them as is. The signed reader just above, which returns BitConverter.ToInt16, probably deserves the same treatment for consistency, and that still needs a look.

A test should check that a parameterless call gives the same result as an explicit 0. It should also check that arrays shorter than 2 or 3 bytes still hit the length guard and do not throw. Call sites elsewhere can then drop their explicit zeros.